Across the LorlaRel.NDK classes, many property getters and small methods copy a value into a throwaway local, often named result, _result or Result, and then return it on the next line. Examples are the Path, Width, Height, Extent and Capabilities getters and the stub writeLine, which declares a zero result only to return it. This adds noise and hides how trivial these accessors are. It also makes the style differ from ordinary C#. The wanted outcome is that each such member returns its value directly. What callers observe must not change, and attributes such as NoInlining must stay in place.

Right now every getter in this file follows the same pattern. Path declares a String set to FPath and returns it. Width and Height do the same with FWidth and FHeight, and WriteTileWidth, WriteTileHeight, Extent, Compression, Dpi, PixelFormat and Capabilities follow the same shape with their typed locals. writeLine takes an int _bytes, declares result as 0 and returns it. The temporary adds nothing. It is just a leftover of a "result variable" style, and it makes each accessor two lines where one would do.

The fix is to return the backing field or expression directly. I am choosing this over other options, such as turning these into expression-bodied members or auto-properties, because the getters carry [MethodImpl(MethodImplOptions.NoInlining)]. Keeping the block-bodied get with its attribute keeps the change purely textual and leaves inlining behaviour alone. A local copy of a value type such as DRAROVEL_Extent is also only a copy: returning FExtent directly still hands the caller a copy if the type is a struct. A copy of a reference type such as TObjectList or String returns the same reference either way. So semantics are identical in both cases. writeLine keeps returning 0, just with no intermediate.

The same cleanup applies to sibling files in the namespace, and the edits there follow the same rule. The font wrapper's Size getter returns getSize() directly, and the MulDiv expression there is returned as is. The explanatory comment about how Size is derived from PixelHeight and DotsPerInch must be kept, since it documents a real round-trip quirk. The canvas helpers such as RotatedPoint, InPaint and IsBusy, and the layer's LocateEx wrapper and its list getters, get the same treatment. Anywhere the temporary did real work, such as a conversion or a side-effect ordering, it must be left alone. I need to look at each site rather than replace blindly.

There is no behaviour to test beyond what exists. The existing tests should still pass unchanged. A useful regression check confirms that the accessors still return the current field values and that writeLine still returns 0 for any input. For the font class, a check that setting Size 7 at 36 dpi still reads back 8 pins down that the expression was moved intact.